The mod's internal names for game option keys, custom HUD buttons, Jester state, logging, RPC ids and the HUD instance are unclear and say nothing about what they hold. This makes the code and its role tests hard to read, review and extend. A reader of the Jester or Arsonist tests cannot tell which button is clicked or which option is set. Every part of the mod, tests included, should use descriptive names that state their purpose. Gameplay, network messages and option values must stay exactly as they are.

The role tests reach into mod internals through names that tell a reader nothing. Options are set through `LcidList.JesterCanUseVents`, `LcidList.ArsonistDouseCount` and similar keys. Buttons are clicked through `ModelPredicateWorker.mapperPredicate`, `_InvocationPredicate`, `_RulePredicate` and `m_ParamPredicate`. Jester state is read from `ProcessPredicateWorker.JesterFlag` and `LeavingBloodyPrints`. The HUD is found through `DatabasePredicate.m_SerializerPredicate`. Only the surrounding asserts show that `mapperPredicate` is the douse button, `_InvocationPredicate` the ignite button, and the other two the bloody-prints on/off pair. That meaning belongs in the names.

I am renaming across the project. Option keys become `OptionReference`, read through `CustomGameOptions.GetBoolFromReference` with an `Options` array whose entries carry a `Value`. RPC ids become `CustomRpc` members such as `SetRoles`, `SyncSettings` and `DragBody`. Logging goes through `PluginLog.Log`, and meeting state through `MeetingHudPatches.InMeeting`. For this test file that means `OptionReference.*` for every `Set` call, and `CustomButtonManager.DouseButton`, `IgniteButton`, `BloodyPrintsOnButton` and `BloodyPrintsOffButton` for the buttons. `JesterState.JesterWon` replaces `JesterFlag` and `JesterState.LeavingBloodyPrints` replaces the old flag. `HudPatches.Hud` replaces the HUD reference.

I am renaming outright and not adding aliases or wrappers that forward to the old members. Keeping both names would leave two ways to reach the same field, and the unclear one would keep being used. Because this is a plain rename, the compiler finds every caller. Any missed call site fails the build, not a test at runtime.

Some names in this file stay. `Field.m_Config`, `Field._Broadcaster` and `Field.m_Mock`, used by the Arsonist tests, still need a look on their own. I am leaving them for now so this step stays a pure rename of the pieces listed above. `Info(x).FGNJJFABIHJ` and `CIDDOFDJHJH` are fields on the game's own player data types, outside what this rename touches.

The tests also fix the wire format. The bloody-prints clicks expect `{158, 1}` and `{159, 1}`, and ignite expects `{152, 2}`. Renaming the RPC enum members must not change their numeric values. I need to check that each renamed `CustomRpc` member keeps its old byte, and that `SyncSettings` still writes and reads the option bytes in the same order over `CustomGameOptions.Options`. The new `CustomGameOptions` fills its tabs from `CustomRoles.Roles` in its static constructor. Touching it in a test before the role tables are complete would throw a type-initializer exception. That ordering is worth keeping in mind when `Set(OptionReference...)` first runs.

For testing, every existing assertion should stay exactly as it is except for the identifiers it names. The same frames, clicks and expected bytes must still pass. That shows the rename changed no behaviour. Specifically, the tests must still show five things. The on/off bloody-prints buttons toggle visibility and the Jester state flag. Douse is blocked while the Arsonist still has to refuel. Ignite sends nothing when not every target is doused. `JesterWon` stays false when a crewmate dies by another route, and `AnonymousFootprints` still switches the detective's view between coloured and grey prints.